The camera-side features have no tests behind them: guiding to the closest target, walking to a target, scripted turns, focused moves, dropping the camera beside an asset, the glide into the walk camera, framing with `perspective target="all"`, the map camera's panning and zoom, and listing Milestone cameras. There is also a real fault. The test scene always carries an empty auto-focus register, so "all" finds nothing to frame. I want each of these behaviours pinned down, including what Escape undoes, so regressions surface. The scene setup should also stop hiding the framing bug.

CameraTests already builds a site and drives scripts, keys and frames through helpers like Site, RunScript, RunUntil, Frames and InputHost. The camera behaviours people rely on most are not covered, though. Those are guide lines, scripted walks, turns, drop-camera, camera transitions, perspective framing, the map camera and the external camera list. I plan to add one fact per cluster. Each fact asserts the visible outcome: where the pivot ends up, where the camera looks, and what Escape restores.

The framing problem comes from StartScene. Its core component list includes AutoFocusRegister, so every test scene starts with that register present and empty. As I read it, `perspective target="all"` prefers the auto-focus assets whenever a register exists. An empty register therefore leaves "all" with nothing to frame. I could special-case the empty register inside the perspective code. The register is normally added by the AutoFocus behaviour itself, though, so the scene should match that: I drop it from the core list and note why beside it. The perspective test then checks both branches. First, with no register, the camera looks roughly at the midpoint of Tank A and Tank B. Then the test adds the register with Tank B, as the behaviour would, and checks that the camera turns to Tank B alone.

For guidetoclosest, I pass the targets as "Tank B|Tank A" on purpose. Listing them in that order means picking the first one can't pass by accident. I compute the nearer tank myself from the camera position. Then I check the NavRoute's Target and the x of the LineMarking's last point, and that Escape destroys the line. For navigateto there is one subtlety. The route starts at the camera, but the rig's pivot is what walks it. So I measure the starting flat distance from the camera and the ending distance from the pivot. I ignore height when checking that the pivot is turned toward the pump. The step must end with the walk, and afterwards PlayerGuidance must no longer be Guiding.

The turn and move fact covers three things. First, rotatecamera aims the camera at Tank B within a degree. Second, MoveToWithFocus holds ControlSystem locked until it arrives at the pump, then ends facing Tank B. Third, DropCamera puts the pivot at Tank B's renderer bounds centre with the camera facing it. After Escape, both the pivot and the camera must return to where they were, so I sum both distances against a small tolerance. The CamTransition fact builds a minimal walker with a CharacterMotor and a disabled CameraAndMovement. I allow 65 frames for the 2 s glide. Then I check that the active control method and the rig's activeness swap over, and that after Escape the orbit camera returns within half a unit of where it started.

For MappingCamera I build the rig inactive and activate it after the orthographic child camera is in place. I then compare the x distance panned over ten frames with the arrow key held against the same with Shift added, expecting more than five times as far. A scroll should shrink orthographicSize. There is also an edge case to cover: while the main pivot's OrbitalCamera has LockControls set, the map must not move at all.

The Milestone fact can't reach a real XProtect server. I use the MILESTONE_CAMERAS environment variable to feed a camera list and clear it in a finally block so later tests are unaffected. Given "Gate, Dock", the test expects the system to report Connected and list "Dock", "Gate". That pins both the trimming of the names and their sorted order.